Building the JSON-like details string for a workflow role record throws a null reference when the record has no registering user yet. Such records should still load and display, with the RegUser field simply left empty, instead of the whole request failing.

The controller builds a string by concatenating fields of workFlowInfoRole, and for RegUser it reads workFlowInfoRole.RegUser.Name directly. A role entry that has been submitted but not yet registered probably has no RegUser attached. In that case dereferencing Name throws, so the details for that entry can't be produced at all. The fix is to check RegUser for null inline and emit an empty string when it is missing, keeping the 'RegUser:' key in place so the consumer still sees the same shape.

SubUser.Name is read the same way just above and may deserve the same guard. I'm leaving it alone for now because the failure addressed here is the registration user, and a submitted record probably always has a submitter; that assumption still needs a look. RegTime is concatenated as-is and doesn't dereference anything, so it doesn't throw. A test should load a role record with RegUser null and assert the output contains RegUser:'' without an exception. It should also check that a populated RegUser still yields its name.